The bootstrapper's reboot checks give wrong answers. The pending-file-rename check looks in the wrong registry location, so it never sees renames Windows has queued for the next reboot. The MDAC check reads version 2.8 as older than 2.71 and asks for a reboot. Both checks should report correctly, so users are not told to reboot needlessly and are told when a reboot is really needed.

Right now the rename check opens a subkey called FileRenameOperations under Session Manager and counts any value in it as a pending rename. Windows does not keep the queue there. It keeps it in a value named PendingFileRenameOperations on the Session Manager key itself. So that subkey is probably never found, and the method returns false even after the installer has replaced files that are in use. I will open Session Manager and test whether that value is non-null, whatever it holds. A missing key still means false. I also need to correct the doc comment, which names the wrong location.

The MDAC check compares Version.Major and Version.Minor as integers. A version string of "2.8" gives Minor 8, and 8 is less than 71, so a newer MDAC is treated as older than 2.71. The version strings read like decimals, so I will build "major.minor" and parse it with decimal.Parse under the invariant culture, then compare it with 2.71m. With that, 2.70, 2.7 and 1.5 still need a reboot, and 2.8 and 2.71 do not. Changing the check to Minor < 7 would break on "2.70", so I am not doing that. A sibling reboot check uses the same integer comparison, and it should get the same fix. Tests should cover the value being present or absent and those version boundaries.